The mapping's output elements F166, F156, F116, F26 and F1715 are emitted in the galtarix-based edixml namespace. Consumers of this output expect those elements in the kofax-based edixml namespace, so they don't match them and the data is lost or rejected. The output should carry the kofax namespace instead, and it should match the sibling mappings that are being updated the same way, so that one output document never mixes two namespaces. Element names, their text content, which source children are copied, and the order of output should all stay as they are.

Each output element in this enumerator is built the same way. It calls Core.CreateElement with a QName from Core.CreateQName and a local name such as "F166" or "F156", and boxes the string value of a source node. For F166 every matching source child is emitted in order. For F156, F116, F26 and F1715 only the first matching child is copied, and the state machine moves on when a field is absent. The namespace argument in each of these calls is a hard-coded galtarix URI, and that is the only thing wrong.

The fix is to swap that literal for the kofax edixml namespace in all five CreateQName calls. I considered pulling the URI into a single shared constant, since the same string appears five times here. The sibling mapping files all write it inline in the same way, though, and they are getting the same literal change. A constant in only this file would make it differ from the rest without removing the duplication across files. So I keep the style and change the strings in place.

The source-side lookups are not affected. Core.FilterElements("F156", ...) and the others match by local name only. Reading the input works as before, and only the namespace of the elements written out changes. The state transitions stay as they are. So do the Exists-style guards that skip absent fields and the pos increments. It still holds that zero F166 children give an empty sequence and that extra F156, F116, F26 or F1715 children are ignored. I am not touching the enumerator's release logic either.

Other code needs the same treatment. The sibling mappings emit F1036, F1037, F1039, F156, F166 and others with the same old URI. One of them currently uses a placeholder edixml.example namespace, and it also has to move to the kofax one. Any mapping file I miss would produce mixed namespaces in one document, so I will search the project for every remaining galtarix or edixml.example namespace literal. I will also check whether any schema, test fixture or expected-output file still names the old namespace, because those would probably need updating in the same step.

A test should run this mapping on a source that has several F166 children, two F156 children, and a mix of present and absent F116, F26 and F1715. It should check that every emitted element's namespace is the kofax edixml URI and that the local names are unchanged. It should also check that F166 values appear in source order and that only the first F156 value appears. Absent optional fields should produce no element, and a source with no F166 children should produce none. A test that compares the namespaces across the sibling mappings' outputs would catch any file left behind.